The server-monitoring view list item still speaks in Seldavex terms for the Tableau objects it describes: view, workbook, container, site and publisher username. The model layer around it names these as Tableau types, and the neighbouring request-listing code uses the same naming, so this list item no longer lines up with them. It should take and expose the same Tableau types under Tableau names. Sorting by view name, site name, owner, publish time and average duration must keep working, and the sort keys that clients send must not change.

Today the ListItem constructor takes an ISeldavexView, ISeldavexWorkbook, ISeldavexContainer, ISeldavexSite and a nullable SeldavexUsername. It stores them in properties named SeldavexView, SeldavexWorkbook, SeldavexContainer, SeldavexSite and SeldavexViewId. The sortable fields point into those properties. ViewName sorts on x.SeldavexView.ContentUrlViewSegment. SiteName sorts on x.SeldavexSite.Name, falling back to ContentUrl when the name is null. The model interfaces this code should depend on are ITableauSite, ITableauWorkbook and, probably, ITableauView and ITableauContainer, so the Seldavex-named references are out of step with the models.

The fix is to switch every type reference in ListItem to its ITableau counterpart and the username to TableauUsername. I'll rename the properties to TableauView, TableauWorkbook, TableauContainer, TableauSite and TableauViewId. I could keep the old property names over the new types, but that leaves a mixed vocabulary that the sorter lambdas and every caller would carry on. Renaming both now keeps the model and this DTO speaking the same language. The related request query gets the same treatment: its username sort field becomes TableauUsername, and its quoted column in the "R" table becomes "TableauUsername". I'll keep these consistent with that.

I'll leave the constructor parameter names (seldavexViewId, seldavexView, and the rest) as they are. They're local to the constructor, and renaming them would break any caller that passes them as named arguments. I'd rather not take that risk in this pass, though it's worth a look later.

The sort key strings have to stay exactly as they are: "ReqDurationAvg", "Ownerusername", "ViewName", "SiteName" and "Published". Incoming sort requests probably match on those strings, so only the lambdas change. The SiteName rule stays the same. A site with no Name still sorts by its ContentUrl, so unnamed sites fall among named ones instead of bunching together. The publisher handling also stays the same: a missing username leaves PublisherUsername null through the null-conditional call to ToDomainUser, not an empty string.

Beyond this file, whatever builds ListItem has to pass Tableau-typed objects, and anything reading the old property names needs updating. That includes mapping code, controllers and UI bindings. If ListItem is serialized to a client, the property rename changes the payload field names. That needs checking before I assume the front end is unaffected. The model file also drops one ITableauGraphContentUrl declaration and makes ITableauWorkbook implement ITableauContainerContent as well. I should confirm that the interface is still declared exactly once and that the build compiles.

Tests should pin down three things. First, that the ViewName sort orders by the view's ContentUrlViewSegment. Second, that the SiteName sort interleaves a site with a null Name by its ContentUrl among named sites. Third, that the constructor assigns each argument to the matching Tableau-named property, including the view id. A further case should check that a null publisher username gives a null PublisherUsername. A round-trip through the sort request handling with the unchanged key strings would show that existing client sort requests still resolve.